Callers that need a slice of a List<T> either copy the elements out or fetch the whole backing array and handle offsets by hand. I want a lightweight, bounds-checked view over a chosen range of a list's contents, with no copy, so hot statistics loops can work on sub-ranges in place.

The helper class already reaches into List<T>: get_array returns list._items directly, and the ref helpers built on Unsafe let callers work on data in place without copies. What's missing is a way to hand out just a window of that storage. Handing out the raw array leaks capacity slots past Count and forces every caller to carry start and length around. Wrapping the same _items in a Span<T> with a start and length gives a typed, bounds-checked view and keeps the style of the existing inlined helpers. I'll name it as_span to match get_array, mark it AggressiveInlining, and add using System for Span.

The bounds check the Span constructor performs is against the array length, not Count. So a range that runs past Count but stays inside capacity won't throw and exposes stale or default slots. Callers must keep start + length within Count. The span also goes stale if the list grows and reallocates _items. A test should check that a span over a sub-range sees and writes through to the list's elements, and that a range past the array length throws.